Several local names in the poll screens give the wrong idea of what they hold. The poll question screen's send handler keeps the selected answer dictionary in something called an "array" and uses a flag named as if it tracked loading. It also passes the serialized answers JSON around under a name that suggests a URL, and in AddRows each freshly inflated row is called a convert view as if it were recycled. Similar misleading or misspelled names appear in the poll list, its adapter and the multiple-selection screen. I'd like these renamed so the code says what it does, with no change in behaviour.

In the poll screen's SendButton_Click, the code picks one of three dictionaries from pollModel, depending on senderActivity being 1, 2 or 3. It puts that dictionary in a field named answersArray. It then walks every question position, and for each answered one it adds a question_id/answer pair to pollResponses and sets hasLoaded to true. If any position is missing, the handler alerts and returns. When hasLoaded is true, the handler serializes pollResponses with SimpleJson into a variable called url and passes it to reviewModel.submitPollAnswers along with conferenceID and pollID. None of these names fits what the value is. answersArray is a Dictionary<int, String> holding the answers chosen for this sender. hasLoaded means that at least one answer was collected, and the nearby comment already explains it that way. url is a JSON payload, not an address.

AddRows has the same kind of problem. The local convertView comes from Android adapter vocabulary, where it means a recycled view. Here it is simply the row just inflated for the current question from a layout chosen by kind_id, added to contentlayout, and then handed to CheckBoxAction, StarButtonAction and the other binders. A reader who carries over the adapter meaning may wonder what gets recycled here. The answer is nothing.

I will rename answersArray to chosenAnswers, hasLoaded to hasAnswers, url to answers, and convertView to currentRow. I considered a bigger cleanup while I'm in these methods, such as collapsing the senderActivity if-chain or merging the two kind_id branch ladders in AddRows. I'll hold off on that. This task is about readability with no change in behaviour, and restructuring the branches would make a purely mechanical review harder to trust. The comment that mentions hasLoaded must be updated together with the flag, or it will point at a name that no longer exists. answersArray is a class field, not a local. It is private by default, so this class is probably the only user, but I still need to search the project to confirm nothing else refers to it. The public fields extras, metadata and answersDictionary keep their names, because other code may depend on them.

The same sweep covers the sibling files. In the poll list activity, loadingText becomes noPollsText, since it is the no_polls_Label shown only when the list is empty. questionRow becomes pollRow, because each entry is an SPoll. In PollAdapter, the misspelled field nItmes becomes nItems everywhere it appears: the constructor, Count, the indexer and GetView. In the multiple-selection screen, myArrAdapter becomes optionsAdapter. Each of these is a private field or a local, so the renames should stay inside their own classes.

There are some edge cases to keep in mind. The senderActivity chain has no branch for other values. In that case chosenAnswers keeps whatever it held before, or stays null on a first send, and ContainsKey would then throw. That behaviour stays exactly as it is, and the rename must not hide it. I also have to get every occurrence of each name. A missed one in C# is a compile error rather than a silent change, so a successful build is a good first check.

Testing should show that nothing changed. Submitting a poll through each of the three sender paths should produce the same JSON body of question_id and answer objects, in question order. An unanswered question should still trigger the alert for the first missing position, shown 1-based, and nothing should be sent. Every question kind should still inflate its layout and bind its handler. The poll list should show its empty label only when there are no polls, and its rows should still read "Encuesta N".